The VAT rate entries returned by the document's rate list do not say which currency the document is in. They also cannot be created in one step from a rate's PLN totals, even though the rate list wants to produce them that way. Consumers of these entries need both the home-currency amounts and the document's currency code, so they can tell what the figures were converted from.

Today PozycjaStawkiVAT is a plain settable object. It has StawkaVAT, KwotaNetto and the other amount properties, and only the implicit default constructor. StawkiVATproc in LicznikCen sorts the COpisStawki entries by rate. It wants to yield one entry per rate from the integer rate, the three PLN amounts and the currency, but the class has no constructor that accepts those values and no property to hold the currency. I will add a Waluta property and a constructor that fills StopaProcentowa, the three PLN amounts and Waluta. The constructor derives StawkaVAT through StawkiVATHelper.ToActualString, so the text form cannot drift from the numeric rate.

Declaring that constructor removes the implicit default one. Callers that use object initializers, and probably serialization too, still need a no-argument constructor, so I will declare it explicitly. On the caller side, the currency should come from the summary's currency code, KodWaluty. The other properties that already exist, such as KwotaNetto, stay as they are. A test should build an entry for a currency document and check four things: the StawkaVAT string matches the helper's output, the PLN amounts come through unchanged, Waluta equals the document's currency code, and parameterless construction still works.